The multithreaded DRCS casts do not always give the same answers as the single-threaded ones. With no hit boxes registered, a threaded ray or sphere cast fails instead of reporting no hit. If one hit box's cast throws on its pool thread, the whole cast can hang or fail rather than still hitting the other boxes. A grouped sphere cast can report objects outside its groups because of flags left by an earlier cast. With ray caching on, a grouped cast's result can be returned to a later ungrouped cast for the same ray. Each cast should answer only for its own objects.

The threaded paths all follow one pattern. A pre-processing loop on the calling thread sets each object's ToProcess flag, and an object that throws there is flagged false. The batch loops then give every slot in resetEvents a ManualResetEvent. Skipped objects get one already signalled. Objects being processed get an unsignalled one, and a pool task calls RayCastRCMT or SphereCastMT and then sets it. Finally, WaitHandle.WaitAll blocks until every event is set. Four separate faults break this.

The first is in the pool tasks. The delegate calls the cast and then Set() with nothing around the call. If the cast throws, as it would for a hit box with broken mesh data, Set() is never reached. The calling thread then waits on that handle indefinitely, and the exception is also unhandled on a pool thread. I want the pre-processing contract to extend into the task. Each delegate wraps its cast in a try, sets ToProcess = false in the catch, and always reaches Set(). That object then drops out the same way a pre-processing failure does, and the result gathering probably already skips objects whose ToProcess is false, though I should confirm that. I considered one shared wrapper instead, but each delegate captures a different event index (temp or tempnewIndex), so I keep the change inline and identical at every site: the ray overloads, the plain sphere cast and the grouped sphere cast, in both the single-pass and batched branches.

The second fault is WaitAll on an empty array, which it refuses. When DRCSObjects is empty, a threaded cast fails where the single-threaded one just reports no hit. I only wait when count is above zero. There is nothing to wait for anyway, and the results then come out empty.

The third is in the grouped sphere cast. Objects outside groupIDs are skipped with a bare continue, so their ToProcess keeps whatever an earlier call left. If a full sphere cast ran first, those objects still read true. The batch loops then queue them, and their results can leak into a cast that excluded them. Setting ToProcess = false before the continue makes every object's flag reflect this call only. I'll also check whether the grouped ray overload has the same shape, since its pre-processing isn't part of this fix.

The fourth is the ray cache. Only the grouped overload adds entries, but the ungrouped overload's lookup matches on ray, distance and ignoreColliders alone. A grouped cast that stored null ("no hit" for those groups) is therefore returned as a miss to an ungrouped cast of the same ray in the same frame. The lookup should accept only entries whose groupdIDs is null, because an entry filtered by groups does not answer for every object. That also means the ungrouped overload, which never writes, will effectively never hit. That is the correct outcome, not a regression. The odd field name groupdIDs stays as it is.

The test should pin each case under UseMT. With DRCSObjects emptied, RayCast and SphereCast both return false instead of failing. A registered hit box whose RayCastRCMT throws must not stop a ray cast from still hitting the HeadShot box. A full sphere cast that hits, followed by a grouped one with an unrelated group, must return false. With cachingRays on, a grouped ray cast with an unrelated group returns false, and the ungrouped cast of the same ray afterwards still returns true with the HeadShot tag. Cleanup has to restore UseMT, cachingRays and the registered list.